When the updating-modules XML file exists but has no Modules element, for example an empty `<UpdatingModules />`, applying updated modules crashes. It should be treated as "no modules listed", so the always-provided modules are still applied and the update goes through.

Today GetModuleNamesFromFile returns an empty sequence if the file doesn't exist. Otherwise it deserializes the file and returns its Modules property as is. With an element-less `<UpdatingModules />` the deserializer probably leaves Modules null. GetModuleNames then concatenates that with _alwaysProvidedModules. Concat checks its arguments eagerly, so it throws an ArgumentNullException as soon as GetModuleNames calls it, before anyone enumerates the result. The comment above GetModuleNames even warns about this failure mode, though it says the throw waits for enumeration. I could guard in GetModuleNames or make the deserialized type default its array. But the simplest fix that keeps the contract clear is to coalesce a null Modules to an empty ModuleDescription array where the file is read. That matches the missing-file branch, and the warning comment becomes unnecessary, so I'll drop it.

The test should write `<UpdatingModules />` into the bases folder and assert that ApplyUpdatedModulesIfNeed returns true. It should also check that an always-provided module, the x64 crypto dll, actually gets replaced with the new content.